Mirrored output is wrong on Mono. When the mirror option is on and a crop of the frame is rendered, the picture comes out unflipped, the same as unmirrored output. The mirrored crop should come out flipped left to right on Mono too, so mirrored output behaves the same everywhere.

Right now FrameMirror.Render draws the crop `area` of `source` into `target` with SourceCopy, nearest-neighbour interpolation and a half pixel offset. When `mirrored` is set, it then calls `target.RotateFlip(RotateFlipType.RotateNoneFlipX)`. On Mono that flip does nothing to a bitmap that has already been drawn on, so the mirrored output stays unflipped. The target is reused through `ref`, so the call always lands on a bitmap that already holds a drawing. A post-flip cannot be trusted there, so I'll put the flip into the draw itself. For the mirrored case I draw the whole source into a rectangle with a negative width, from `area.Right` going left by `source.Width`, at y `-area.Y`. Source column `area.X` then lands at `area.Width - 1`, and the crop's top-left goes to the target's top-right. Pixels outside the target get clipped. The unmirrored path stays as it is.

The test should match the real output path: a source that has been drawn on (a red top-left pixel on blue), and a target that one unmirrored Render fills first and a mirrored Render then reuses. For a 2x2 crop at the origin, the mirrored output should be blue at (0,0) and red at (1,0).